In the Saintia vote's award view, the award popup's template inside VoteAward ("CommonGetAward") can appear visible when the view opens. It should stay hidden, since only its copies are meant to be shown. A test should guard this.

The art table lists, for "UI/SaintiaActivityView", the templates that ship hidden because the code shows copies of them. It already names "SaintiaVoteView/CommonGetAward", "SaintiaVoteView/VoteAward", and the item inside VoteAward's own popup, "SaintiaVoteView/VoteAward/CommonGetAward/Item". It does not name "SaintiaVoteView/VoteAward/CommonGetAward" itself. That popup template under VoteAward is probably left active, so it can show as a stray popup when the award view opens. The fix is to add that path to the list next to the others, rather than hiding the object in view code. This keeps every "template stays hidden" rule in that one table.

In the vote test, after pressing "Award" and locating the tiers, I should assert that VoteAward's "CommonGetAward" child is inactive. The check has to come before clicking "1/claim", because the claim may show the popup. It pins the template's default state and not the state after a claim.